In the album detail test, the expected image count is fetched from the network twice through `network.GetDetil(Id)`, once per assertion. The test should make one request and check both the distinct tags and the total entries in `view.Imglist` against that one value.

Right now the test calls `network.GetDetil(Id).data.Count` in two `Assert.Equal` statements. The first compares it to the number of distinct `zoom.Tag` values in `view.Imglist`. The second compares it to `view.Imglist.Count`. Each call is probably a real request, so the test does redundant work. If the backend answers differently between the two calls, the assertions also compare against different numbers. That makes a failure harder to read.

I'll call `GetDetil` once, store the count in a local variable, and reuse it in both assertions. This pins one expectation. Together the two assertions say the list has exactly that many images and that every tag is unique. The `Assert.All` check that each tag contains `Id + "-"` stays the same. The earlier album id check, the `Loaded()` call and the wait stay the same too. Only this test changes, and its intent does not change.